Banners can pop up while another window is waiting to be shown, for example the deep-link gift reward popup, so the two overlap or fight for the screen. A banner should appear only when the screen is truly free: no window open and none queued.

Today TryShowBanner gives up only if ReadyToShowBanner fails, WindowStacker.opened is set, or a GameScriptEngine script is running. WindowStacker.opened probably reflects only a window that is already on screen, so a window waiting its turn does not block a banner. The deep-link reward in RefFactory also builds its SimpleWindow directly instead of going through WindowStacker, so the banner logic never learns about it. I am routing that reward window through WindowStacker.OpenWindow so it queues like other windows. I am also adding a SOLRADOREngine.IsModal() check to the early return. I expect it to report a modal or queued state, but I still need to confirm it covers the queue and not just an open window. Other code that creates windows directly probably needs the same routing, and I want to look for it.

A check inside the banner loop would run per banner. One check in the early return is enough, because the condition concerns the screen, not any single banner. Idle banners and idle offers are skipped either way, as before. A test should queue a window, call TryShowBanner, and assert that no banner shows and baner_was_shown stays false. It should then close the window and assert that the banner appears.